Validating a monitoring config crashes instead of reporting problems in two cases. The first is a unit monitor expression, such as a ThirdExpression that has a State but no Expression child. The second is a non-monitor element, such as a PerfRule, placed inside Monitors. Validation should survive both. The missing child should show up as a normal error among the other validation errors, so authors can see what to fix.

In the monitor expression class, an input node with no Expression child leaves both Expression and SnmpOidExpr unset. Validate then calls Expression.Validate("Expression") unconditionally, and the existing comment admits this goes through a null Expression. I'll guard the call on DirtyExpression. When no expression was read, I'll log ExceptionId.ChildNodeNotFound with "Expression" and "MonitorExpression", which should render as "The Expression node is missing under the MonitorExpression node." I'd rather not build a placeholder expression to validate, because it would probably produce misleading follow-on errors about values that were never written. There is a separate issue in the monitors collection. It adds the result of XmlObjectFactory.CreateXmlObject(...) as UnitMonitor for every non-comment child. A PerfRule there casts to null, and that null ends up in UnitMonitors, where later validation would probably trip over it. Skipping nulls is the smallest fix. Whether that element should also get its own error still needs a look.

The test extends the existing all-errors validation document. The monitor "M" gains a ThirdExpression with State="Error" and no child, and Monitors gains a PerfRule named "InMonitors". The test should pin down that validation completes and that the new message appears alongside the existing ones.